When a Message dialog opens on top of another dialog, such as the MessageInput prompt, the two can get each other's controls mixed up. The new message may take the other dialog's title text or buttons, so clicks and text end up on the wrong dialog. Each dialog should use only its own title, content and buttons, so that stacked dialogs stay independent.

Message.Init looks up Button_Cancle, Button_Ok, Text_Title and Text_Contont with GameObject.Find. That searches every active object in the scene by name. MessageInput and MessageNoTitle use the same child names, so with a second dialog open the lookup can bind to the first match anywhere in the scene. The new message then writes its title into the other dialog and hooks its listeners to the other dialog's buttons. I want the search limited to this component's own hierarchy. transform.Find only takes a path and would force me to spell out intermediate objects like "Panel". So I'm adding a small static helper that walks GetComponentsInChildren<Transform>() and matches on name at any depth. By default that only returns active objects, which keeps the active-only behaviour of GameObject.Find. If nothing matches it returns null, as before.

MessageInput and MessageNoTitle have the same flaw, so they need to call the shared Message helper too. A test should open MessageInput, show a Message over it, and click the message's own OK. It should then check that the message closes, MessageInput stays open, and MessageInput's title is unchanged.